Market and limit orders fail or go out wrong on machines whose regional settings use a comma as the decimal separator, because quantity and price are formatted by locale. The query string also sends quantity twice. Orders should be built the same way whatever the system culture.

Both order builders construct the request query with ordinary interpolated strings, so order.qty and order.price are formatted with the current thread culture. On a culture like German, a quantity of 0.5 becomes "0,5", which the exchange will not parse. The same strings also carry a duplicated quantity parameter, probably a copy-paste slip, and it should go while I'm editing them. I'll wrap each interpolation in FormattableString.Invariant. That fixes the format at the call site without changing the thread culture globally or rewriting every argument with ToString(CultureInfo.InvariantCulture).

The LIMIT suffix carries the price, so it needs the same wrapping as the base args string. Other query builders in the project probably have the same problem and still need a look. A test should set CurrentCulture to one that uses a comma decimal, build MARKET and LIMIT args with fractional qty and price, and check that they contain dot decimals and exactly one quantity parameter.